Many pages fail to build, or risk binding to the wrong type, because the bare name `Device` no longer reliably means the Xamarin.Forms class. Main-thread dispatch and the iOS/Android platform checks must keep working exactly as before, so the app builds and behaves unchanged.

This page subscribes to the "Analog" and "Digital" messages and marshals each update through `Device.BeginInvokeOnMainThread`. It then rebuilds `lvwPoints.ItemsSource` from `m_dictionary`, and when `Device.RuntimePlatform == Device.iOS` it sets the list height from the item count. Other pages use the same bare `Device` for dispatch and for the `switch` on platform in the update prompt. The `AgriIot.*` and `IOTPlatform.*` namespaces probably now have another `Device` in scope. A type found in an enclosing namespace takes precedence over one imported with `using`, so `Device` is probably no longer resolving to the Xamarin.Forms class in every file.

I could add a `using` alias in each file or rename the clashing type. Instead I will write `Xamarin.Forms.Device` out in full at every use. It cannot be misread, and it does not depend on which usings a file happens to have. I'll also drop any `using` that pulled the clash in and is no longer needed. `Device.iOS` and `Device.Android` are constant strings, so the qualified forms still work as `case` labels. I still need to search for every remaining bare `Device`. The check that matters is that the solution builds, updates still land on the UI thread, and the iOS height adjustment still applies.